Several encounter tests repeat the same hand-written loop: take a screen, then step the game a tenth of a second at a time until some text appears or a cap runs out. The copies drift in their caps and are noisy to read. I want one shared way for a test to wait finely for a pattern within a given number of seconds, so that tests which must act at an exact moment stay short and consistent.

In the spider test, the loop takes a screen and then calls game.Screen("wait 0.1") up to 900 times until "SpiderWalk" appears, which is 90 seconds. The rock-trap test first uses game.Until to reach the sign and answer the quest dialog. It then runs its own loop, capped at 100 steps or 10 seconds, until "piece Cave_RockTraps" shows. Both loops exist because Until probably steps too coarsely for a test that must touch or dodge at a precise moment. I add UntilClose(pattern, seconds) next to Until on Session.Game. It runs seconds * 10 steps of "wait 0.1" and returns the last screen, so both call sites keep their current caps: 90 for the spider test and 10 for the rock traps.

The new method matches with Regex.IsMatch, where the old loops used Contains. So the pattern is now a regex. The current patterns have no metacharacters, but a future pattern with a parenthesis, such as "(Clone)", would need escaping. In the rock-trap test, `screen` is no longer assigned by the Until call, so I declare it where the kInvincible screen is first taken. The tests should behave exactly as before. The check is that both still reach their assertions, so each wait must still end at the same moment.